Every network request in the web manager has the ten-second timeout written into its wait loop, and the error codes for connection and protocol failures appear as bare -100 and -101 literals in the parse helper and the switch statements. The install-version check also compares against a bare 12. Changing the timeout or bumping the install version means hunting through dozens of places, and it is easy to miss one. I want these values defined once, so they can be tuned or changed in one place, and the code reads clearly about which failure it handles.

Today each coroutine that sends a WWW request spins in a loop while there is no error, the request is not done, and waitTime is at most 10f, adding Time.deltaTime each frame. The ping routine is slightly different: it uses a strict less-than against 10f and waits with WaitForFixedUpdate. After the loop, ParseResult returns -100 when the request errored or never finished, -101 when the decrypted text fails to parse as JSON, and otherwise the server's errno. The callers switch on these numbers, often routing -101 into -100 with a goto case, and one spot routes -100 into -101 instead. The map-info handler rejects an install_version greater than 12 as too new.

The problem is repetition. The same literal timeout appears in roughly thirty loops, and the error codes are scattered as magic numbers. Someone tuning the timeout for slow mobile networks, or bumping the installed version, has to edit every site by hand. A missed site would quietly keep the old behaviour.

I plan to refer to names on the Config class, which already holds url_server: www_wait_time for the timeout, ERR_CONNECTION and ERR_PROTOCOL for the two local error codes, and VERSION_INSTALL for the install version. The error codes have to be compile-time constants, because C# only allows constants in case labels and goto case targets. VERSION_INSTALL can be a const as well. www_wait_time can be a plain static field if we might want to adjust it at runtime, because it is only read inside the loop conditions. Config probably lacks these members today, so they must be added there with the current values: 10f, -100, -101 and 12. Otherwise behaviour changes or the build breaks.

I considered pulling the whole wait loop into a shared helper coroutine. That would remove even more duplication, but it changes control flow in every request method and risks subtle differences such as the ping loop's fixed-update yield and its strict comparison. Swapping in named values keeps each loop exactly as it is. I keep the ping loop's < and the others' <= unchanged, since only the bound moves. The first request method computes its own code inline before it calls ParseResult, so that inline -100 has to become ERR_CONNECTION too. Otherwise it and ParseResult would drift apart.

For edge cases, the switch fall-throughs must keep their direction. Most handlers send protocol errors to the connection branch, one sends connection errors to the protocol branch, and the game-loss and ranking handlers treat only connection failure specially. These stay the same apart from the names. If ERR_CONNECTION and ERR_PROTOCOL ever took the same value, the switches would fail to compile with duplicate labels, which is a useful guard. ShowErrorMessage receives the code itself, so whatever maps codes to messages probably still expects -100 and -101. That is worth a look to make sure it uses the same constants.

A test should pin down that ParseResult returns ERR_CONNECTION for an errored or unfinished request and ERR_PROTOCOL for unparseable text, and that those constants keep their old numeric values. It should also check that the default timeout remains ten seconds and that a map with install_version equal to VERSION_INSTALL is accepted while one above it shows ERR_VERSION_INSTALL.